Opening the Google Drive sync options dialog wipes out whatever the user chose before. The Enhanced, Original and Backsides boxes always come up in fixed default states, and those defaults are written straight back to the config, so the saved sync choices are lost just by looking. Switching between automatic upload and manually selecting photos also isn't saved until a checkbox is clicked. The dialog should open showing the user's saved choices, still respecting the enhancement and backside-scanning rules. A change of import mode should be stored right away, so what the dialog shows and what is saved agree.

Right now the setup code derives each checkbox state from availability alone. Enhanced is On whenever `hasEnchancement` is true. Original is On only when there is no enhancement. Backsides is always Off. Then `SaveChangesToConfig()` runs at once, so these defaults overwrite `shouldGoogleDriveSynchronizeEnchancement`, `...Original` and `...Backsides` every time the dialog opens. The two radio handlers, `automaticUploadButton` and `selectPhotosButton`, only call `UpdateButtonsState()`. That means `shouldImportAutomaticallyGoogleDrive` isn't persisted until some later save.

I'll make the initial states come from the saved flags. Enhanced is On only if enhancement exists and the saved flag is set. Original is On if there is no enhancement, since it must stay checked then, or if its saved flag is set. Backsides follows its saved flag. Enable logic stays as it is. I'm keeping the immediate `SaveChangesToConfig()` call rather than removing it. With the states now drawn from config, that call mostly normalises things: it forces Original on and Enhanced off when enhancement has gone away. For the radios, I'll call `SaveChangesToConfig()` instead of `UpdateButtonsState()`. I expect it also refreshes button state the way a checkbox click does, but I still need to confirm it calls `UpdateButtonsState()` internally. The Dropbox view has the same two problems and needs the same fix so the two services behave alike.

Edge cases a test should cover. A saved Backsides On while `shouldScanPhotoBack` is false shows as checked but disabled. I should check how `SaveChangesToConfig` treats that, and whether the "choose anything" validation copes when every box ends up off after a reload. Tests should pin down three things. Reopening the dialog preserves prior choices. With no enhancement, Original is forced on and Enhanced off. Clicking either radio updates `shouldImportAutomaticallyGoogleDrive` immediately.